When a receiver sends each fix as RMC first and GGA second, the position we share with another OkMap or with web recipients carries the wrong altitude. Each record goes out at the RMC, before that fix's altitude arrives, so it carries the altitude of the fix before. Replaying such a file shows every shared point one altitude behind its time. Each shared position should carry the altitude of its own fix. Sources that send altitude with or before the position, or send none, must still share their positions without needless delay.

Today NavigationPositionChanged handles a position once per fix time. When a second sentence of the same fix arrives, it only corrects the elevation of the last logged track point and exits. For a new fix it records mPositionHandled and mPositionHandledTime, applies the timeRefreshForm throttle, and calls SendPosition. SendPosition builds the "T" record straight from gNavigation. With RMC before GGA, gNavigation.altSea still holds the previous fix's value at that moment, so the record goes out with the wrong altitude. Unlike the track point, nothing corrects it afterwards, because it has already been sent.

To fix this I need to know whether the altitude in gNavigation belongs to the current fix. I will stamp it in mGPSComm_AltitudeReceived by storing gNavigation.dateTime in a new field when altSea is set. At the moment a position is about to be sent, a stamp that differs from the fix time means the altitude has not come yet. In that case I keep the built record instead of sending it. The same-time branch that already fixes the track point is where that fix's GGA arrives. There, once the stamp equals the fix time, I copy altSea into the kept record, send it and clear it.

I could instead always send on the altitude event, or always hold every position until its fix is complete. But some sources send no altitude after the position, or none at all, and holding by default would delay every point by one fix for them. So I keep a flag that starts out assuming altitude follows the position. If a new fix arrives while a record is still kept, the altitude never came. I send the kept record as it is, mark the source as one that sends none after the position, and from then on send at once. A source whose altitude arrives with or before the position never gets held, because the stamp already matches.

To do this, I split SendPosition in two: a function that builds the record from gNavigation, and a sub that takes a record and sends it, still checking the two Send position boxes. The sending sub then works for both a fresh record and a kept one. The fields need resetting in ResetNavigation as well, so a new source starts clean with no stale kept record and the flag back to true.

There are some edge cases. The kept record is created only after the throttle passes, so throttled fixes are not held. The stamp comparison uses the full date, while the existing same-fix check compares time of day, so the altitude must carry the same fix date for the match to hold. That probably works because GGA updates the time but not the date. Once the flag turns false it stays false until reset, and a record still kept when reception stops is not sent. Those both look acceptable, but I still want to check them in use.

The test should replay a temporary NMEA file of four fixes, each an RMC then a GGA with a distinct altitude. It should set timeRefreshForm to 0, enable sending to an OkMap on a loopback TCP listener, and collect four records. Each one's time must pair with its own altitude: 12:35:10 with 178 through 12:35:13 with 570. Sends run on the thread pool, so the comparison has to sort them first.